The registration tests repeat the same three steps to begin an enrollment: open the Registration tab, wait for and pick the user in SearchUsers, and press BtnCapture. One test that feeds mismatched fingerprint presses duplicates these steps inline because the existing helper always gives all five presses. The setup should live in one place so tests stay consistent and easy to change.

Today `Enroll` opens the Registration tab, awaits the user in `SearchUsers`, clicks `BtnCapture`, and then gives five presses: the first image, then the rest. That works for the happy path. The test that presses `Finger.Image(42)` and then `Finger.Image(7)` needs to check status between presses, for example that it starts with "Capture 1/5". It can't use `Enroll`, so it copies the three setup calls. If the way enrollment starts ever changes, such as a different tab or button name, the two copies could drift apart.

I will split the start-up steps into a small static helper, `StartEnrollment(app, search)`, and have `Enroll` call it before its loop. The mismatch test will call it directly. I considered adding optional per-press callbacks to `Enroll`, but that makes the common helper harder to read just to serve one test. Behaviour must stay identical: same tab, same await, same click, same press order. The tests should pass unchanged. Other tests that inline these steps probably need a look too.